In the multi-source binding classes, every OnValueChanged handler stores the result of TryConvert in a local called "laterstValue". That name is misspelled, and it also describes the value wrongly: it holds the converted output, not the latest value of a source. The classes also expose a LatestValue property on each source, so the name is easy to confuse with that. I want these locals renamed so that they say plainly what they hold, across all the arity variants, with no change in behaviour. It is a small readability cleanup in code that is read often because it is so repetitive.

Each binding class with several sources has one private OnValueChanged handler per source. The five-source class has OnValueChanged0 through OnValueChanged4, and the four-, three- and two-source classes follow the same pattern. Each handler takes the value that just arrived, reads LatestValue from the other sources, and passes all of them to TryConvert in source order. The result goes into a local named laterstValue, which is then passed to RaiseValueChanged. The logic is correct, but the local's name is not.

The name has two problems. It is a typo of "latest", and even spelled right it would mislead. "Latest value" is exactly what Source0.LatestValue, Source1.LatestValue and the others mean in the same expressions. A reader scanning one of these methods could easily think the local is another source's latest value and not the output of the converter. The value is the converted result of type TTo (or whatever the target type parameter is called), so convertedValue states that directly.

I am not pulling the handlers into a shared helper or inlining the TryConvert call into RaiseValueChanged. Inlining would drop the local entirely, but the multi-line argument lists read better with a named intermediate, and merging the handlers would need work across the different generic parameter lists that is out of scope here. A pure rename keeps the structure the same, so each arity variant still mirrors the others and a reviewer can check them side by side.

There are fourteen places to change: five handlers in the five-source class, four in the four-source class, three in the three-source class, and two in the two-source class. In every one the declaration and the single use in RaiseValueChanged must change together. The argument order passed to TryConvert has to stay exactly as it is, with the incoming bindingValue in its own source's position and LatestValue for the rest. I will leave that order alone. A rename should not reorder anything, and it is worth rereading each call once more to make sure a copy-paste slip does not sneak in. The blank line in the five-source OnValueChanged0 and the three-source OnValueChanged0 can stay. It is cosmetic.

In the weak-delegate helper in another file, a local called action2 holds action.Target cast to TWeak. I am renaming it to weakDelegate in the same spirit. The null check and the fallback to create(action) stay exactly as they are.

Because these are local renames, the compiled behaviour does not change and the public surface is untouched. The existing binding tests are what matter: for each arity, changing any one source should raise ValueChanged with the converter applied to that new value plus the other sources' latest values. If that coverage is thin, the one thing a test should pin down is argument placement per handler. Using a converter that distinguishes positions, such as concatenating the source values in order, would catch any accidental swap in the TryConvert argument lists during the edit. The build itself confirms that no stale reference to laterstValue or action2 remains.